The building manager never finds the player's castle. It mistakes the carriage house for the castle, so the castle object and castle ID end up wrong or unset. The castle has to be recognised by its own building type, so that code using the castle position and ID works.

Right now BuildingObjectManager sets castleID, and m_CastleObject while it is still null, whenever a building's param.m_Item equals eBuildingItem.eCarrigeHouse. That tags the carriage house as the castle. Anything that depends on GetCastleObject then works from the wrong building. This includes castle replacement, which takes the old castle's grid position, and it includes the castle ID lookup. Other code probably uses the same lookup too. The enum has a dedicated eCastle item, so both checks should compare against that.

I considered keeping the old tag and adjusting the callers instead, but the type check is the real mistake. Related code is also moving to eCastle. The castle select icon used eMainCastle, and the replacement branch in CastleMainManager used eNIL. Those files need the same fix or the pieces will disagree. Only the first match becomes m_CastleObject, because assignment is guarded by null. A test should load a layout with both a castle and a carriage house and check that the castle is the one picked, and that castleID gets the castle's ID.